Several screens still cannot be opened in the screen tests because no prefab is registered for their resource paths. These are the carrier base's level-up reward window, the ship choice for a fleet slot, the aircraft factory's buff icon, the material combine window, the plane rebuild window, the commander's power window, and the hero role attribute list. Each one should open and run its normal init without hitting unset fields, so it can be checked the same way as the screens already covered. Otherwise these windows stay untested and regressions in them go unnoticed.

This file already registers many prefab paths with StandIn.RegisterPrefab, each paired with a small builder. The builders use a few helpers. Build.Form gives a root carrying the screen's script. Build.Child and Build.Hidden add named children, optionally with a component. Table and Row wire up a scroll-view table or a simple row. None of these registrations covers LevelUpRewardUI, DockChooseShipNew, AirBufferItem, AirMaterialInfo, AirRemakeUI, PowerInfo or HeroRoleAttrbuteList, so the new screen-test entries for those paths have nothing to load.

A plain Build.Form is enough only when the script's init touches nothing serialized. Here most scripts do touch serialized fields. LevelUpRewardUI fills RewardListParents, and PowerInfo fills Grid, so both need the existing Table helper pointed at those fields. AirMaterialInfo indexes QualityKT for the material and for its product, so it needs two UISprites. AirRemakeUI toggles a State entry per plane quality, from 2 to 5, so it needs four hidden GameObjects. AirBufferItem colours a sprite on its own object, so the root gets a UISprite. HeroRoleAttrbuteList only needs a row, and the Row helper already covers that case in one line.

DockChooseShipNew is the involved one. Its rank rows each carry several ship buttons, and each button has an icon, a selection mark and a count label. I loop over choose.shipList.Length and row.shipItems.Length rather than hard-coding the counts. According to the comment, that is five ranks of three types, but using the lengths ties the build to the script's own array sizes. This assumes those arrays are already sized by their field initializers, which still needs a look. Each button gets a UISprite and a BoxCollider alongside the UIButton, because the button probably expects both for its state and for taps. The count label sits under its own "AllShip" parent, since the script probably hides that parent rather than the label itself. Rows hang off choose.table, which Form presumably provides.

I could write one reflective filler that populates every null serialized field. That would hide which structure each script actually depends on and would break silently when a script changes. The file's pattern is one explicit builder per prefab with a short comment naming the caller, such as AirInfo.AirRemakeClick, AirPlaneUI.CombineClick or RoleAttrbute.PowerInfoBtn. I follow that pattern so a failure points at a specific window.

Edge cases come mostly from the test side. AirMaterialInfo's init takes an AirPlaneUI, so its test first opens and inits the factory panel, then opens the material window itself. AirRemakeUI is inited with a null first argument, so the hidden State objects must exist even without a live plane. DockChooseShipNew is inited with a formation and ranges, which walks every row and item, so any missing item would throw immediately.

The tests should pin down three things for each of these paths. The prefab resolves. It opens at the expected depth and window kind. Its init call completes without a null reference. For the ship chooser, that means every rank and type slot is populated, and for the rebuild window, that all four State marks exist. The registrations sit beside the existing ones near ActivityDetail and OnlineRewardGet, and the builders sit beside the ChatBlockManage builder.